The skill filter code works out the last row of each filter table, which the filter check skips, by taking the list's Count minus one at each call site. Each of the four filter tables should expose its last-row index from the container, so callers stop repeating that arithmetic.

Today SkillFilterContainer only exposes the four lists: skill_filter_list, support_skill_filter_list, buddy_skill_filter_list and buddy_passive_skill_filter_list. The filter code in the skill_filter namespace switches on FILTER_TARGET and sets Last_Index to the chosen list's Count minus one. That treats "last row of the table" as a rule of each table. The rule belongs next to the data, not spread across callers, and other screens may probably need the same index. So I'm adding four read-only properties on the container, one per table, each returning that list's Count - 1, with a comment saying it is the row the filter check skips.

Computing the value on every read keeps it correct after clear() or a reload. A cached value could go stale. With an empty list the result is -1, the same as now, so behaviour doesn't change. The skill_filter switch then reads the new properties. The names are uneven, with BUDDY_SKILL_LAST_FILTER_INDEX and BUDDY_PASSIVE_LAST_INDEX standing apart from the rest, so I need to spell them right at the call site. A test should check that each property equals its list's Count minus one, including the empty case.